This form no longer builds against the reworked shared libraries. The status dialog no longer accepts text by assignment. Bounds offsetting now wants all three axes. Some parameter types have moved namespace. The form should compile and behave as before, so time-series display and panning keep working.

The form sets the status dialog's message by assigning diag.Text = "Ready..." once the time-series form is ready. When panning, it shifts the viewer bounds with vbBounds.Offset(dx, dy). The shared libraries have been refactored underneath it. The status dialog now takes its message through SetText with a second boolean argument. Bounds.Offset takes a z component. Parameter types live in EVRALIX.EFDC.Parameter. The sibling forms use diag.SetText(..., false) too, so I follow that and pass false to keep behaviour consistent across forms.

Panning is strictly 2D, so I pass 0 for the z offset and the view's depth stays untouched. I also import the EFDC.Parameter namespace so the Parameter type references resolve. I still need to check that the existing Parameters alias to Common.Enums doesn't clash with the new import. A quick manual check should confirm that panning still moves the view only horizontally and that the status text still reads "Ready..." after the form opens.